The viewer's main window builds its camera list, alarm groups, recording entries and incoming-call banner in code, with bindings to string property names. These names no longer match the view model the window now receives. The window is now constructed with `MainViewModel`, and its item types expose different property and command names. The stale names fail silently. Badges never show, labels stay empty, and entries do nothing when clicked. Every binding in the hand-built templates should resolve against the current view model, so that alarm entries show their title, details, severity, download progress, clip state and unseen marker, and open when clicked.

Today the per-alarm entry is produced by a builder still named `BuildRecordingEntry`. It binds to recording-era names: `Selected`, `ActiveCommand`, `IsRunning`, `IsStopped`, `IsRecording`, `AccentBrush`, `CameraLabel`, `ModeStatus` and `ResolutionLabel`. The alarm group template creates an ItemsControl typed as `FuncDataTemplate<AlarmEntry>`, so the items it feeds in are alarm entries, not recordings. Avalonia reflection bindings only log a warning when a path is missing and the target falls back to its default. That is why the window loads but the entries are blank and inert.

The cause is a rename on the view-model side that the code-built UI never followed. `MainWindowViewModel` became `MainViewModel`, and the item models use names such as `IsSelected`, `OpenCommand`, `Expanded`, `ExpandedHeight`, `Entries` and `HasIncomingCall`. I keep the visual tree as it is and only retarget the paths. Selection goes to `IsSelected`, the click goes to `OpenCommand`, and the headline and secondary text go to `Title` and `Details`. The idle mark's foreground goes to `SeverityBrush`. The idle and running badges both key off `IsDownloading`, one negated and one plain, so exactly one of them shows. The accent label that used to show resolution now shows `ProgressLabel` and stays visible only while downloading. The muted stopped mark follows `HasClip`, and the red dot follows `Unseen`. The local variable names such as `runningBadge`, `resolution` and `recordingDot` keep their old wording. Renaming them adds churn without fixing anything, so I leave them.

I rename the builder to `BuildAlarmEntry` because the group template already calls a method by that name, and the call should land here. That call site has to pass an `IServiceProvider`, since this builder resolves the `Accent` brush through `StaticResourceExtension.ProvideValue(provider)`. The call site also has to cast the result to `Control`, because the builder returns `object`. The sibling file does this with `XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null)` and an added using. I should check that a root provider with no parent can actually resolve `Accent` from the application resources. If it cannot, the accent foreground silently ends up null. Looking the brush up through `FindResource` on the window is the fallback if that turns out to be fragile.

The same rename ripples through the other builders. The group header moves to `Status`, `HasUnseen`, `UnseenLabel`, `TotalLabel`, `Expanded` and `ExpandedHeight`. The camera-list group switches its summary to `CountLabel`, its entry command to `OpenCommand` and its label to `Details`. The incoming-call banner moves to `HasIncomingCall`, `Name`, `DeclineCallCommand` and `AcceptCallCommand`. The window constructor takes `MainViewModel`. The old `OnPickFile` and `OnOpenCamera` handlers cast to the removed type, so they go away. Any XAML still wiring those handlers needs a look, as does whatever disposal `OnClosed` performs.

There are edge cases to keep in mind. `HasClip` and `IsDownloading` may both be true or both be false at once. Then the stopped mark and the progress label could show together or neither could show, which the view model's semantics should rule out. `SeverityBrush` must be an `IBrush`, or the foreground binding fails. The `!IsDownloading` negation only works if the property is a plain bool.

A test should construct an `AlarmEntry` with known values and build the entry through the template. It should then assert that the title and details text match, that the `selected` class follows `IsSelected`, and that clicking invokes `OpenCommand`. It should also flip `IsDownloading` and `Unseen` and confirm that the badge, progress and dot visibility follow. A further check should fail on any binding-error log during window construction, which would catch the next stale path.